The audit rule cards and the audit summary still refer to the old severity names (Critical, Warning, Advisory). The audit severity scale now uses High, Medium and Low. The presentation layer has to follow that scale so it builds, and so High-severity findings still show as Failed.

Right now AuditRuleItem gives a card Passed when it has no findings. With findings, the card is Failed only when rule.Severity equals AuditSeverity.Critical, and Warning otherwise. AuditViewModel's summary counts failed rules by Critical, Warning and Advisory. The audit severity enum now uses High, Medium and Low, so these references no longer line up. The top tier maps directly onto the old one: High takes Critical's place for the Failed state. Medium and Low keep falling through to ItemSeverity.Warning, and I don't see a reason to split them.

The comment above the ternary names the severity, so it needs updating too. The summary's argument order should stay the same: High, then Medium, then Low, then the passed count, so that the existing "Audit.Summary" format string still lines up. A test should check that a High rule with findings gives Failed, that Medium and Low rules give Warning, and that any rule with no findings gives Passed. The "Severity." + rule.Severity text-table keys probably need new entries, and that is worth checking.